The job tests only count "[Audio] PlayOneShot" log lines, and they check the speed transition through the HUD and the progression index. They cannot tell whether the game asks for the right sound effect at each moment: a perfect landing, the transition to the next speed level, or death. I want tests that fail when those sound cues stop being requested, or are requested at the wrong time.

Today the run test checks only that some number of one-shots (between 4 and 12) gets logged after a few steers. The transition test checks the "SPEED 1" label, the SpeedLevelIndex and the music and skin swap, and never looks at sound. The note ids that MusicPlayer passes to its extension are the real signal, but nothing records them. A shared helper in the base test class probably swaps MusicPlayer's private _musicPlayerExtension for a recorder through reflection. The recorder forwards every call to the real extension and returns the live list of note ids. I wrap the extension rather than replacing it, so playback still works. The editor extension plays no clip for effect ids below 21, so counting PlayOneShot logs could never show those effects anyway.

In the tests, I start recording just before StartRun so that menu sounds stay out of the list. For the transition I want the ordering pinned down. Id 6 must be absent once "SPEED 1" shows, and present once SpeedLevelIndex reaches 1. In the run test, id 3 (perfect) must appear after the steers, and id 7 (death) must appear by the time the restart menu is up.